The desktop command router does not reach the project studios' command families: freight, LUTI, terrain, activity demand, worksites, flood, hydraulic, externalities and the day-to-day studies. Their windows' commands need to dispatch through the router on the project the request names, the same way the other families already do.

DesktopCommandRouter builds its dispatch as a chain of partial routing hooks (RouteMatrix through RouteBaseModelTransit, RouteStudyArea and RouteTransit). Each hook gets a turn only while routed is still null. None of them handles the studio families, so a command like freight_catalog or worksites_catalog never reaches its service. I'll follow the existing pattern: declare one more partial hook and call it last in the chain. Its body goes in a separate partial file with the other studio routing. A new family then doesn't grow this file beyond the declaration and the call. Putting it last means it cannot take over a command that an earlier hook already claims.

Most studios need the project path. Requests that omit it should fail with a clear error rather than fall through unrouted. Externalities should be bound to the project the same way the environmental window binds it. A test should send a few catalog commands on a fresh project and check that each returns an empty result, or for the day-to-day studies that none is available. It should also check that terrain without a saved network extent fails, and that flood with no projectPath fails.